When PDFs are merged, a leftover file already sitting at the output path gets the new pages appended to it, so the result is corrupt or holds stale content. Source PDFs also stay locked after a merge or rotate, because their readers are never released. Merges should produce a fresh output file each time, and input files should be free to delete or overwrite afterwards.

In the merge loop, the first input that reads, or any input read while outFile is missing, opens the output through a FileStream with FileMode.Append. If a file is already at that path from an earlier run, the PdfCopy output is tacked onto its bytes, so the existing contents stay and the new document follows them. FileMode.Create truncates or creates the file, whereas the comment describes Append. Deleting the file first would also work, but it is an extra step and could race. Only the mode and its comment need to change.

The finally block only sets reader to null. It never closes the reader, so the file handle stays open until finalization. I'll have it call writer.FreeReader(reader) when a writer exists, which lets PdfCopy flush what it still needs from that reader, and then reader.Close(). Both calls are guarded by null checks, because reader or writer may never have been assigned if opening failed. The other helper file has the same finally pattern and gets the same fix. In the rotate path, reader2 stays open while inputFile is deleted and replaced by rotatedOut, so I close it once the writer is closed and before File.Delete. A test should merge into a path that already holds a file and check that the page count equals the sum of the inputs. It should also delete the inputs after a merge or rotate and expect no sharing error.